The shop preview screen for emotions can crash (a null reference) in two cases: when an emotion id has no shop entry, and when an emotion update runs before a preview player model exists. Previewing should instead stop quietly in these cases, without errors.

Right now the per-frame update calls EmotionUpdate whenever isEmotioning and ModelLoadEnd are both true. It never checks that PreviewPlayer is set. Inside the state machine, once emotionEndTime is before DateTime.Now, the code fetches emotionEle through emotionData.findShop(emotionId, true), moves to PlayState, and calls PreviewPlayer.SetupEmotionEffectRandomValue(). Later steps probably read fields from emotionEle too. So if findShop returns null, or PreviewPlayer is missing, we get a null dereference.

I'll put a PreviewPlayer check into the outer condition next to ModelLoadEnd. This is cheaper than guarding every use inside EmotionUpdate. When findShop returns null, I set m_EmotionMode to EmotionState.NoneState and break out, so the state machine goes idle instead of entering PlayState. I still need to check whether isEmotioning should be cleared as well, and whether NoneState is handled cleanly on later frames. A test should pin down two things: an unknown emotionId leaves the mode at NoneState with no exception, and a null PreviewPlayer skips EmotionUpdate.